The data readers that build our reports and ledgers are cluttered with explicit nullable casts: (int?) on join keys and (decimal?) in the debit/credit and entrada/saída conditionals. They add noise and are probably flagged as redundant. Please clean them out of the readers so the queries read plainly, while every report keeps returning exactly the same rows and values as today.

In this reader, the query left-joins AnoAgricola, CentroDeCusto and UnidadeDeNegocio. The last two join on p.partida.IdCentroDeCusto and p.partida.IdUnidadeDeNegocio, which are probably int?, against centro.Id and unidade.Id cast to int?. Later, ValorDebito and ValorCredito are built with a ternary that casts null to decimal? so both branches share a type. Neither cast is needed. For the join, key inference should settle on int? because int converts implicitly. For the ternary, target typing to the nullable DTO property handles a bare null, assuming the project's C# version allows it, which I should confirm. So the fix is to drop the casts instead of adding helpers or renaming keys. The same pattern sits in the other readers (movement, audit, depreciation, extrato-style lookups), so I will clear them all together.

The cases to watch are the left joins. A partida with no centro or unidade must still come back with null names and not be dropped. In the depreciation reader, CodigoReduzidoDaContaContabilDepreciacao loses its cast even though contaDepreciacao can be null from DefaultIfEmpty. That probably still translates to a null value on the SQL side, but it needs a look. A test should pin down unchanged output for rows without centro or unidade, correct null placement in ValorDebito and ValorCredito for each nature, and a null reduced code when there is no depreciation account.